The XLSX export test is supposed to check that exporting opens no dialog. Today it fails whenever any form is still open, including forms left over from earlier tests. It should count only a dialog that actually appears during this test's exports.

In the XLSX export test, the `画面.他のフォーム` hook sets `ダイアログ` to true whenever it sees any form other than the main one. The hook is probably driven by a timer that scans `Application.OpenForms`. If so, a form that was already open before the export, such as one an earlier test left behind, trips the flag. The test then blames the export for a dialog it never raised. I'll snapshot `Application.OpenForms` into a list before the clicks. The hook will then set the flag only for a form that is not in that snapshot, and it will OR the result in, so one real hit is never overwritten by a later call.

The setup code is also starting to dispose leftover forms before creating `fm001_メイン`. That makes the snapshot mostly a second guard, but it keeps this test correct even if something opens during startup. A form that opens and closes between hook calls could still slip through, and that stays as it is. The test should pin down that a new dialog is still detected while pre-existing forms are ignored.